When the listener's settings (ipAddress, isIpv4, port, isTcp) are missing or invalid, initialization fails silently: nothing is logged to explain why. Stopping such an uninitialized listener then throws. Operators need the failure logged with its cause, and stopping should always work.

Today Init reads the listener's settings and builds either a TCP or a UDP internal listener. Everything sits inside a catch that swallows the exception and only sets IsInitialized to false. Nobody can tell from the logs why the listener never started. StopListening calls InternalListener.StopListening() without a check, and InternalListener is probably never assigned when Init fails. So a shutdown after a failed Init throws a null reference.

I'll capture the exception in the catch and log it through EVRERENLogger.Error. The message names the four settings, and ex.Unwind() supplies the detail. I'll keep the catch broad, because parsing, config lookup and socket construction can each fail in their own ways. In StopListening, a null-conditional call is enough: it still clears InternalListener afterwards and makes repeated stops harmless. A test should run Init against a configuration that lacks these settings. It should assert that IsInitialized is false and that an error beginning with that message is logged. It should then call StopListening and confirm that it does not throw.